In SeqUnitTargetSelect, the award-mode target lookup turns the target type into a placing index by subtracting a bare 3. That only works while AWARD_1ST happens to equal 3. The lookup should follow the enum itself, so reordering TargetType cannot quietly pick the wrong award winner.

In AWARD mode the code casts curGameMode to AwardMode and calls GetTarget with (int)(_targetType - 3). The comment states why: AWARD_1ST has value 3, so the result runs from 0 for first place up to 3 for extra. The 3 is an unstated coupling to the enum layout. If a member is ever inserted before AWARD_1ST, every placing shifts and nothing flags it. I will subtract TargetType.AWARD_1ST directly instead. C# allows subtracting two values of the same enum and yields the underlying integer, so GetTarget still receives an int and no cast is needed. I am not keeping a named constant equal to 3, because that would just restate the assumption.

I will also rename nMode to awardMode and rewrite the comment so it no longer quotes the number. This still depends on AWARD_1ST through the extra member being contiguous and in order. That needs a check in the TargetType declaration, though nothing here enforces it. Behaviour should be unchanged. A test should confirm that each award target type selects placing 0 through 3 as before.